The Investigation Tools tile on the Scene0 dashboard is wired wrong. Its click is routed to the Avalon Transmission handler instead of its own Investigation Tools handler. That handler is never informed, and setting up that tile probably fails outright. Each dashboard tile (Task Log, Image Panel, Investigation Tools, Avalon Transmission) should notify its own handler when clicked. The panel opening and scale-up behaviour should stay as it is.

Right now the tile setup adds a handler component by name in one block and hooks up click listeners in a second block using GetComponent. The second block lumps "InvestigationTools" together with "AvalonTransmission" and asks for an AvalonTransmissionHandler. For the Investigation Tools tile only an InvestigationToolHandler was added, so that lookup finds nothing. Binding OnPanelClicked on a missing component probably throws while the scene is being built. Even if it didn't, the tile's real handler would never hear about clicks. The root cause is that adding a component and wiring it are two separate name checks that drifted apart.

Fixing only the one bad condition would keep the same fragile split. Instead I'll take the component returned by AddComponent and subscribe its OnPanelClicked straight away, one line per tile name. Then the handler that gets wired is always the one that was added. I still need to check that InvestigationToolHandler exposes a public OnPanelClicked that fits the button's listener signature. The listener order stays the same: OpenPanel first, then the tile's handler, then ui.OnScaleUp. Tiles with other names still get no handler.

A test should build each of the four tiles and check two things. Each tile carries exactly its own handler type, and clicking its Button invokes that handler's OnPanelClicked. The test should especially confirm that the Investigation Tools tile builds without error and calls InvestigationToolHandler.